The licence status values that the admin tool shows no longer read the way the rest of the product talks about licences. The "no licence" state is named after a missing file, although it also stands for "nothing configured yet". The temporary state's name does not say whether the licence is still usable. This makes the admin licence tab's code and comments misleading. I want the status names to state plainly what each status means. Every place that checks these statuses should use the new names. The tab's visible behaviour, messages and colours must not change.

Today the licence tab starts with `_result` set to `LicenseStatus.FileNotFound`, so that `RefreshDisplay` before `Load` lands in the default branch and shows "not configured". The import path checks the chosen file and rejects `FileNotFound` with a "file not found" warning and `LicenseMsgFileNotFound`. `Valid`, `ExpiringSoon` and `Temporary` fall through to the copy. The display switch gives `Temporary` a royal-blue status and a days-remaining text. The member names describe a cause ("file not found") or are vague ("Temporary"), not the state the tab actually presents. So I am renaming them to `NotConfigured` and `TemporaryValid`.

I could add a separate `NotConfigured` value and keep `FileNotFound`. That would split one state into two. Every switch would then need both cases, and the default branch already treats anything unlisted as not configured. A straight rename keeps the existing case structure. I update the initial value, both switch labels and the comments that name these statuses. The import branch keeps its "file not found" log text and `LicenseMsgFileNotFound` message. In that flow the user picked a path, and that wording still fits. The display strings and brushes stay as they are.

The enum definition lives elsewhere, as does whatever produces these statuses, probably `LicenseValidator`. Both need the same rename. Any other consumers, serialised status strings or log parsing that rely on the old names still need a look, because the logger writes `result.Status` by name. Tests should pin down three things. Before `Load`, the tab shows the not-configured text in gray. Importing a path reported as not configured sets the file-not-found message and returns without copying. A temporary-valid result shows the temporary status text in royal blue, with the warning visible.